The doc comments on MenuItem are written as single-line summaries, with the summary tags and the text on one line. Elsewhere the project probably puts the tags on their own lines. The comments should follow that multi-line layout so the file reads consistently and matches the usual C# XML doc style.

In MenuItem, two doc comments squeeze the opening tag, the text and the closing tag onto one line. These are the summary on the class and the one on the constructor that takes a thumbnail and a userListRow flag. The text itself is fine. It says a tap runs the row's action, and it says nothing reads the flag. Only the layout is out of step. I'll break each summary over three lines, with the tags on their own lines, and leave the wording exactly as it is. I won't rewrite or trim the text while I'm in here.

This is purely cosmetic. No signature, constructor chaining or behaviour changes, so no test needs to pin anything down beyond the project still building. I still need to check other files for any other one-line summaries so the style ends up uniform across the project.